The premium shop misbehaves on its point pages and with the back key. Tapping "Yes" on a point page returns to the item list without making a purchase request, and "No" starts one, so the buttons act the wrong way round. The back key also does nothing inside the shop, so the player cannot step back a level or leave it. Yes should request the points, No should return to the list, and back should go up one level and then close the shop.

The point-page handler assumes "No" is drawn on key 14 and "Yes" on key 15, and calls requestGoKakinPointThread only when sel is 1. On screen, Yes is on key 14 and No on key 15, so the branch is inverted: the request runs on No and returnKakinTopMenu runs on Yes. The fix is to make sel 0 the request branch and correct the comment. I could instead swap the drawn labels, but the pages already look right to the player, so the handler should follow the drawing.

The back key is a separate problem. key_ctrl lets back return only while the soft-key label reads "BACK", and sftKeyTbl has "BACK" only at index 3. The shop probably uses sftKeyChg 4, whose entry is empty, so back is ignored there. Putting "BACK" at index 4 and noting in the comment that 3 and 4 are both return keys fixes this without adding a special case to key_ctrl. Anything else that reads index 4 probably wants the same behaviour, but that still needs a check.

I want a WorldTests case that opens the shop from the field. The test sets up the shop state itself. It should check that kakin_shop_flg is 1, then go through both point pages. On each page, Yes must set kakin_req_flg and then clear it with selSys back at 0. The "Buy item" list must come back, and the kakin_hensu balance must equal its starting value, since the request comes back unpaid. No must return to the list with no request pending. Finally, back on a point page should leave the shop open at selSys 0. A second back should clear kakin_shop_flg and show the field ("Tweet"), not the "Return to title?" prompt.